Looking up NRPT rules by namespace is unreliable. A registry rule whose Name is missing, is not a multi-string, or cannot be read throws, and that ends the scan, so valid rules after it are never found. In the parsed rule listing, every namespace after the first keeps a leading space, so a trimmed input never matches it. Copying a rule whose values cannot be read fails with an exception instead of simply reporting failure. Unreadable or odd rules should be skipped, and lookups should match every listed namespace.

Three places fail on two kinds of input. In the scan over rule ids, `data[nrptRuleDomsName] as string[]` throws KeyNotFoundException when `ReadNRPTValues` hands back its empty dictionary after an error. If the value exists but is not a string array, the `as` cast gives null and the `foreach` throws. Either way the exception ends the scan, and every remaining rule is lost. The fix is to read the value with `GetValueOrDefault` and fall back to an empty array. A bad rule then matches no namespace, and the loop moves on to the next rule. I prefer this to a try/catch around the body, because it says what should happen and does not hide other errors.

In the copy path, the check is `rule == null`. That never fires, because `ReadNRPTValues` returns an empty dictionary on error, not null. A failed read therefore only shows up later as a missing key. Treating `Count == 0` as a failed read lets the method close `destination` and return false, which is what the null branch was meant to do.

In the regex parse of the rule listing, splitting "{.a.com, .b.com}" on "," keeps the leading space on every entry after the first. Adding `StringSplitOptions.TrimEntries` makes those entries match the trimmed input. The comments at all three places have to be rewritten to match. Tests should write a rule with two namespaces and check that the second is found. They should also check that the lookup still returns the valid rules when an unreadable rule is in the registry.